The UI tween components use unclear, inconsistent names for their fields and locals. UIScaler stores its starting position in `_orjPos`, and both of its alpha-tween blocks build a Hashtable called `cfgTable2`, a name that says nothing about what the table configures. The sibling components are no better: UISpread calls its table `ValueTo`, which is also an iTween method name, and UIFloatNumber has `_tweenAplha`. Newcomers have to stop and decode these names. I want every name to say plainly what it holds, and the names to match across these scripts. No behaviour should change.

Right now UIScaler caches `_trans.localPosition` into `_orjPos` during setup. The nearby comment explains why: the panel may be moved to `_outPos`, and `OnScaleStart` puts it back after waiting `_delay`. Two methods build an alpha tween when `att` is not `AlphaTweenType.None`. Each one fills a Hashtable named `cfgTable2` with an easeOutCirc ease type, from/to values that depend on whether `att` is `ToOne`, the shared `delay` and `animationDuration`, and an `OnFade` update callback, then passes it to `iTween.ValueTo`. The logic is fine. The names are the problem. "orj" is an unclear abbreviation, and "2" in `cfgTable2` says only that some other table came first, not that this one drives the fade.

I am choosing `_originPos` and `alphaCfgTable`. The first names the position the panel returns to. The second keeps the existing "cfgTable" stem, so it still reads as one of the scale/alpha config pair, while saying which one it is. I could shorten `cfgTable2` to a generic `args` or `tweenArgs`, but UIScaler builds more than one table per method, so a generic name would blur which tween is which. UISpread gets the same name, `alphaCfgTable`, for its matching alpha block, so the two scripts read the same. I considered folding the duplicated alpha block in UIScaler into a helper, but that is a structural change with its own risk. This pass is only about naming, so I leave the duplication as it is.

The rename has to reach every use. In UIScaler, `_orjPos` is assigned at setup and read in `OnScaleStart`, and `cfgTable2` appears in both alpha methods. The same cleanup should cover the sibling scripts. In UISpread, `ValueTo` becomes `alphaCfgTable`. In UIFloatNumber, `_orjPos` becomes `_originPos`, `_tweenArgs` becomes `moveArgs` and `_tweenAplha` becomes `alphaArgs`. In UIImageFade, `_tweenShowArg` becomes `tweenArgs`; the old name was wrong anyway, since it is also used in `Hide`. These are private fields and method locals, so nothing outside each class should refer to them. Unity serialises only public or [SerializeField] fields, and `_orjPos` is neither in UIScaler or UIFloatNumber, so no scene or prefab data should depend on the old names. I still want to search the project for any reflection or string-based lookups before I commit.

The main edge case is that the string keys passed to iTween ("easetype", "from", "to", "delay", "time", "onupdatetarget", "onupdate", "oncomplete", "islocal", "position") and the callback names `OnFade`, `OnMovingCompleted` and `OnTweenCompleted` must not change. iTween resolves those by string, and a careless find-and-replace there would break things silently, with no compile error. The values stay exactly as they are, including UIFloatNumber's 0.3 s fade delay and its moveTime-0.4 duration.

This is a pure rename, so the point of any test is that behaviour is identical. A play-mode check on UIScaler should confirm that after the panel goes to `_outPos`, `OnScaleStart` restores the original local position once `_delay` has passed. It should also confirm that with `ToOne` the alpha goes from 0 to 1, and otherwise from 1 to 0, over the same delay and duration as the scale. Running the same fade checks on UISpread, UIFloatNumber and UIImageFade would catch a mistyped key or callback name.